The in-process tests in RoundTests, and the same kind of tests in the mode and services suites, each repeat the same setup. They start a fresh game run, redirect Engine.log into a StringWriter, save and restore the previous logger in try/finally, start GameHost, and then assert that no "Exception" appeared in the log. This boilerplate is copied almost word for word and is easy to get wrong. For example, one test makes its exception check last, after its other asserts. Each in-process test should state only what it does and checks, and the shared start-up, log capture and exception check should behave the same way everywhere.

Today each in-process test in RoundTests creates a GameRun and a StringWriter, and swaps Engine.log for the writer's WriteLine. Inside a try it calls GameHost.start with run.dataDir and does its own work, and in the finally it puts the logger back. After that it asserts the output has no "Exception". In theLessonStartsWithAFlashDrawnInTheBackgroundsFrame the exception check comes after the flash asserts, so a logged exception only shows up once those pass. The server-room test checks for exceptions first. ModeTests and ServicesTests carry the same pattern. ServicesTests also builds a `type` lambda that splits commands on ';' and sends each to GameHost.command.

I want a single method on GameRun that does this: it captures the log, starts the host on its own dataDir, and runs a body that receives a way to type commands. In a finally it restores the logger. It then stores and returns the captured output and asserts it has no "Exception". Returning the output matters for ServicesTests, which checks analytics lines after the run. Storing it in the run's existing output field keeps in-process runs consistent with how GameRun already holds output. I prefer a callback over a disposable scope because the callback can run the exception check itself after the finally, so no caller can forget it. The RoundTests bodies ignore the type argument, since they drive Instantiate or Engine.runFrame directly.

Edge cases: ServicesTests calls GameHost.start a second time inside the body, and that still has to work under the captured logger. A failing assert inside the body has to restore Engine.log, which the finally in the helper handles. Once the helper exists, System, System.IO and StringWriter are no longer used in RoundTests and ModeTests, so those using directives go. The existing asserts stay. The exception check now runs before the test's own asserts that come after the body.